A scheduled job whose admin command reloads the job schedule breaks the scheduler. Today, when such a job fires, the pass over the job list fails partway through, and the reloaded jobs come back with no record of having run. The reload job, and any job due in the same minute, can then run again on later ticks that day. A reload from the schedule should run once, and every other job due at that time should also run exactly once that day, whether it comes before or after the reload.

Right now `CheckJobs` enumerates `m_listJobs` with a foreach and calls `IssueAdminCommand` before setting `DayOfYearLastExecuted`. A reload job clears `m_listJobs` and rebuilds it through `AddSchedulerJob`. That changes the list under the enumerator, so the next step of the foreach probably throws. The mark is then written to a job object that has already been dropped. The rebuilt jobs start with no last-run day, so on the next tick within that minute the reload and its neighbours fire again.

I will fix three things. First, I will walk `LinkedListNode`s instead of enumerating. `Clear` detaches the nodes, so `node.Next` becomes null and the pass simply ends. The reloaded jobs are checked on the next tick. Second, I will set the mark before issuing the command. This lets a reload see the mark, and it means a command that throws is not retried every tick. Third, the reload will copy `DayOfYearLastExecuted` from an old job that matches on name, hour, minute and command.

I considered iterating over a snapshot copy instead, but it double-runs jobs. The old "count" job would run in the same pass after the reload had already copied its unmarked state, and the new copy would run again on the next tick. A job whose attributes changed counts as new and may run again; I think that is acceptable.

The test should schedule a reload job and a counting job for the current minute. It must avoid the last seconds of a minute so the minute does not roll over during the test. It should tick `CheckJobs` three times and assert that the count is exactly 1.